The dev menu's "Action Test" button opens the old action-testing helper, and it decides when to drop back to normal mode from whether that helper is active. The menu should open the drill tester instead, so developers reach the current testing tool from the menu.

DevMenu has a RunMode.ActionTest branch. While in that mode, each update checks whether Irrelevant.Assets.Scripts.UI.TestHelpers.ActionTester is active, and if not, it sets the mode back to Normal and calls ExitEditor. The "Action Test" button sets the mode, calls ActionTester.Open and then EnterEditor. I want DrillTester used in both places. The one condition that matters is that the Open call and the Active check point at the same class. If only one of them moved, the menu would open one tester and watch another, and it would leave the mode at once or never leave it.

I keep the RunMode.ActionTest name and the button label as they are. Renaming them would only add churn. I still need to check that DrillTester exposes a static Open and Active the same way ActionTester does. I also need to look for other callers of ActionTester. A manual test should confirm two things: pressing the button opens the drill tester, and closing it returns the menu to normal mode and exits the editor.